Several Jobs tests each repeat the same three-step setup: load the sample, save it as Dash with the kept lines, then open that saved file. The copies can drift apart and they clutter the tests. I want one shared way to start a test from the saved-and-reopened sample.

Today InputTextSave_WritesTheWireListEachTime and ErrorDisplay_SwitchesBetweenDetailsAndCodes each call ProgramHarness.LoadSample, then Kept(Save("Dash", "", "net")), then Open("Dash", ...). Project_SaveAsNewThenRecent_RestoresPartsAndNets does the same but nests the calls. If any of these tests drifts, for example by changing the mode, the extension, or whether Kept is applied, they stop testing from the same starting state without anyone noticing. I'll put the sequence into a single ProgramHarness function that runs the three steps and returns the kept file name. The input-text test later needs that path, so the function returns it, and the error-display test can simply ignore it.

Keeping the exact argument order and values ("Dash", "", "net") matters, so each test behaves as it does now. The test bodies after the setup stay unchanged. These tests should still pass unchanged; no new assertion is needed. Other tests that use the same sequence probably exist and still need a look.